In the list report window, three commands still only answer that the feature "is not available": showing the list's charts, exporting the list to Excel as data, and exporting it to Excel as it looks on screen. Users rely on these to chart a list and to take its rows into a spreadsheet, so they should work again on the grid that the page already displays. The charts should open over the grid's own data. Each export should ask the user for a .xlsx file and write every column of the page, with its cells, in the grid's column order.

Today the report UI helper sends `ShowReportControlCharts` and `ExportReportControl` straight to `NotAvailable.Show`, with "List charts", "List print" or "List export" as the text. That is why the app test puts `ShowListReportChartsCommand`, `ExportListReportToExcelCommand` and `ExportListReportToExcelAsWysiwygCommand` in its loop of commands expected to say "is not available". The page control already exposes `ListControl`, and that control is a DevExpress `GridControl`. So the missing pieces are only the wiring from these commands to what the grid itself can already do.

For export, I let the user pick the target with `AllarenUIFileManager.SelectNewFile` and an "*.xlsx" filter. Then I call `ExportToXlsx` on the grid, with `TextExportMode.Text`. The boolean parameter now means WYSIWYG rather than print, and it picks `ExportType.WYSIWYG` or `ExportType.DataAware`. I still need to check that the callers pass that flag in this sense. For charts, I reach the grid's `ShowChart` through `MethodUtils.Get` by reflection instead of building a `ChartControl` myself. That keeps the window on the grid's own `DataSource` and avoids copying the data. If the user cancels the file picker, nothing is written.

The copy, rename and print-template commands still belong to the old core. They stay in the "is not available" loop, and the comment above it shrinks to name only those. In the test, the grid has to have loaded its rows before exporting, so I wait until `GridView.RowCount` is greater than 1. Otherwise the exports could be empty or racy.

The test should check each export against the CSV-like `lines` the preview step already produced. It opens the xlsx as a zip, reads `xl/worksheets/sheet1.xml`, and compares header=value pairs for the "Gdynia" row. The pairs are sorted, so column order and the two export types' layout differences don't matter, but every column and cell must match. For charts, I open the command, close the window it opens, take the dialog that follows, and assert with `Assert.Same` that its `ChartControl.DataSource` is the grid's `DataSource`. The new usings for compression, XML LINQ, XtraCharts and XtraGrid support this.